In the self-draw (zimo) sequence, the RenderCamera under zimoCam is told to play a clip other than the texiao05 clip set up for this effect. If the prefab does not already hold that other clip, Play does nothing and the self-draw visual effect never appears. The effect should play reliably.

Right now, after zimoCam is positioned relative to the second-to-last tile in DmShouPai, the code finds the "RenderCamera" child and calls animation.Play("texiao06"). The existing comment says texiao05 is the clip that was added, and that playing texiao06 only works if the prefab happens to already carry it. So the problem is a mismatch between the clip name we register and the clip name we play. When the name is absent from the Animation component, Unity's Play silently does nothing, and the effect is skipped with no error.

The fix is to play "texiao05", the clip this path actually adds. The other option, adding texiao06 to the prefab, would keep a hidden dependency on prefab contents, so I won't do that. I also rewrite the comment so it matches the new behaviour. I still need to check that texiao05 is really added to that RenderCamera's Animation earlier in this path. A test should confirm the RenderCamera animation is playing texiao05 after a self-draw.